HelpLaunch fails to open help in two situations. When the program sits in a folder whose path contains a space, the help viewer is given a broken path and does not open the right file. When the language file ExecLang.xml is missing next to the program, it fails instead of simply ending. Help should open correctly from any install folder, including ones like "Help Launch". A missing language file should make the program exit quietly, because without it there is no help to show.

At present the launcher builds the viewer command by joining "C:\Windows\hh.exe ", the directory of the running assembly, and the text of the matching ExecLang.xml element. This happens in two places: once for ExecutableFilePath, when the language element matches, and once for ElseCaseExecutableFilePath, the fallback. Nothing quotes the path. If the install folder contains a space, the viewer probably reads the text before the space as its whole argument and the help file is not found. The fix is to wrap everything after "hh.exe " in double quotes, in both places, so the directory and the element text travel as one argument. Quoting the full joined path also covers a space inside the element text itself. Windows paths cannot contain a double quote, so no escaping is needed. LogString will now record the quoted form, which is harmless.

The second problem is at startup. The XML file is opened with FileMode.OpenOrCreate and read access. When the file is absent, this probably either fails on the spot or leaves an empty file that XmlReader then chokes on. Either way the user gets a failure, not a quiet exit. I will check File.Exists before opening and return at once if the file is not there. I want to avoid creating the file, so I keep the existence check in front rather than rethinking the FileMode. The comment will say plainly that the program exits without a message.

For tests, the helper that copies HelpLaunch.exe and ExecLang.xml into a temporary folder can take a folder-name prefix. A run from a folder starting with "Help Launch " must then resolve to the same "<dir>\Help\de-DE.chm" as a run from a folder without spaces.